The test fixture that starts the app's servers always runs the backend on its own data. Some tests need the backend to answer from a different data file, for example to cover a guide or account state that the usual data lacks. The fixture should let such tests pick the data file while every existing test keeps today's behaviour.

Today the AppServers constructor finds the root, makes a temp work folder, and starts the backend stub with its HTTP port, HTTPS port and certificate path as environment variables. Nothing tells the backend which data file to use, so it falls back to whatever it reads by default. To let a test swap the data, I add an internal constructor that takes a backendData path. The existing public constructor chains to it with null, so xUnit's collection fixture still builds the shared instance as before. When the path is null, I pass BRIROLIN_BACKEND_DATA pointing at data.json next to the backend stub's dll. That is probably the file the backend already uses, but I need to check that it exists there and that the backend reads this variable.

I chose an explicit path over mutating files in the shared work folder, because the "App" collection shares one backend and its state. A test that wants other data builds its own instance and has to dispose it. A test should confirm that the default instance still serves the usual guide content.